Refreshing the list of connected frame references for an external offset driver crashes with a null reference when the driver is not fully attached. The driver may lack a kinematic node, machine, controller or connections list. In that case the view model should show an empty list instead of throwing.

The refresh method clears connectedFrameReferences, then builds connectedOffsetDrivers by walking ExternalOffsetDriver.KinematicNode.KinematicMachine.Controller.Connections and filtering with OfType<IExternalOffsetDriverConnection>(). Every step in that chain is dereferenced without a check. If the driver is not yet placed in a kinematic tree, or its machine has no controller, the view model throws instead of just showing nothing. That probably happens while a tool is being created or detached.

I'll make every hop null-conditional and fall back to an empty List<IExternalOffsetDriverConnection>, which needs System.Collections.Generic. With an empty list the later filter over ExternalOffsetDriver.GetConnections keeps no entries, so the displayed list simply stays empty. That keeps the existing "only connections still in the controller's list" rule with no separate early-return branch. I leave ExternalOffsetDriver itself unchecked because this change does not cover it. A test should build a driver with no kinematic node, and one whose machine has no controller, run the refresh, and assert that no exception occurs and the collection is empty.